When a whole conversation is printed from the message view, only the selected text should not be printed in its place. The print helper's last parameter is named for "multiple" mails, but it really means conversation printing. Callers should also be able to leave out the frame and that flag.

Today PrintMultipleWithSelected takes a required CefFrame and a required bool called `multiple`. It prints through the browser, and so prints the selection, only when `multiple` is false, a displayed mail exists, the list holds exactly one mail, and that mail equals the displayed one. The count check already handles several mails. So the flag's real job is to stop browser printing when the single item stands for a whole conversation. The name `multiple` hides that. I rename it `useConversations` and state the rule in the summary.

I also give `frame` a default of null and `useConversations` a default of false, so simple callers can drop them. Every existing caller still needs a look, including named-argument uses of `multiple` and callers that passed true meaning "conversation". A test should show two things. One displayed mail with `useConversations` false passes the browser and frame. With `useConversations` true, or with a count other than one, it passes null.